The lighting pane passes the aimer state to the light control under a hand-typed "AIMER_IMAGE" string. It does this in two places: when it builds the state dictionary, and when it checks incoming changes. If this string ever drifts from the key the light control expects, aimer toggling will quietly stop working, and nothing will fail at compile time. The pane should refer to the light control's own definition of the aimer key. Stale ticket-number comments scattered through the pane should also go, so the code reads cleanly.

Right now the pane spells out the literal "AIMER_IMAGE" in two places. The first is where it adds the aimer's enabled state, read through DeviceUtils.GetAimerEnabledState, into the dictionary handed to lightControl.UpdateLightStates. The second is where it handles a change coming back from the control: if change.Key equals that string, it routes the change to DeviceUtils.SetAimerEnabledState instead of the generic light-parameter path. Both places silently depend on the light control using exactly the same spelling. A typo or a rename on either side would mean the aimer state never shows, or a toggle falls through to the wrong branch; the _lightControlResources.LightParameters lookup with that key runs before the branch either way.

I want the light control to own this key as a public constant, LightControl.AimerKey, and have both sites in the pane reference it. A local constant inside the pane would remove the duplication here, but it would still be a second copy of something the control defines. The constant has to exist on LightControl in its own file, and the control should use it internally wherever it currently compares against the string. I still need to check that code.

While I'm in the file, I'll drop the leftover ticket-number remarks: the trailing one on the mManager null guard in paramToSubscribe_ValueChanged, and the two lines above the IsExternalIlluminationReserved calls. The explanatory comments stay, and the behaviour does not change. A test should confirm that the aimer state comes through UpdateLightStates under the control's key, and that a change under that key goes to SetAimerEnabledState.